The cash shop code in WorldScene uses opaque field names: ika holds the cash-shop tab labels, and ijx, ijy and ijz hold its item data. Readers cannot tell what these hold. Give them descriptive Portuguese names that match the surrounding code, without changing behavior.

In this file, ika is a static readonly string array with the nine cash-shop tab labels, running from "Visual Top" to "Promocao". Elsewhere in the partial class, MostrarLojaCash passes it to CashShopWindow.Abrir. The packet handler uses ika.Length - 1 as the upper bound when it clamps each item's tab index. The name says nothing about any of this. Nearby names like efeitosPorNomeDeStatus and cashSaldo are descriptive Portuguese, so I rename it nomesDasAbasCash.

The related fields get the same treatment in the other WorldScene files. ijx becomes itensDaLojaCash, ijy becomes abaPorItemCash, and ijz becomes abasDosItensCash. I change every reference: the Count checks, the TryGetValue call when building the purchase packet, and the Add, TryAdd and Clamp calls in the parser. The array's contents and the clamp bounds stay the same. Because this is a pure rename, the compiler should catch any reference I miss. A quick check is that the shop still opens with the same tabs and purchases still send the right tab index.